The factory's CreateObject for AR_ViewFinancialCenterClosingSummary_DepositsWithBalance accepts only one Guid, yet the mapping declares a three-column key. Callers cannot supply the full key, so lookups by key cannot work correctly. The factory should accept all three key values.

Right now CreateObject(Guid pkvalue) wraps one value in an object array and hands it to base.CreateObject. Its own doc comment admits the map declares a three-column key, so the base lookup receives an array with one element where it expects three. That probably fails or matches wrongly. The fix is to take all three values in the map's key order: closing summary Guid, deposit Guid, then batch name as a String. They go into the array in that exact order. The order has to follow the key declaration, because the base class probably matches array positions to key columns.

I'm replacing the overload rather than keeping the single-Guid version next to it. Keeping it would leave a path that can never form a valid key. Any callers of the old signature will no longer compile and need to pass the deposit and batch name too. I still need to search for them. A test should build an object from three known key values and check that the right row comes back. It should also check that swapping the two Guids does not match.